Loading the shared site database and the per-user personal sites goes through single-use local variables that are deserialized and then immediately copied into properties. This adds noise to the loading code. It should read more directly, with loading behaviour exactly as it is today.

Today the loader does the following when the site file exists. It deserializes a SiteDb into a local `siteDb` and then assigns that to `LocationSync`. For the personal file named after `loginArgs.UserName`, it deserializes a `Dictionary<uint, Site>` into `locsPersonal` and assigns that to `LocsPersonal` before calling `SetItemsWec()`. Neither local is used for anything else, so I can assign the awaited `JsonSerializer.DeserializeAsync` result straight to the property. This is the same tidy-up I'm doing elsewhere in the data layer, for example in `ToKey` and `HideDocking`, and in the BinaryFormatter saves.

The order stays the same. The property is set before `SetItemsWec()`, which probably reads `LocsPersonal`. A null JSON result still ends up in the property, as it does now. The `File.Exists` guards and the `using` streams don't change. A test should load both files and check that `LocationSync`, `LocsPersonal` and the WEC items match what they were before.